The renderer settings blocks don't build cleanly. Each renderer labels the same ten arguments to InterruptiblePooledRenderer.Settings with different, conflicting parameter names, so they cannot all match the real constructor. NpcRenderer and its siblings need to compile again with every value unchanged.

NpcRenderer builds its static npcSettings with named arguments such as updatePriority, renderThreshold, poolTimeout and logPrefix. Most of the sibling renderers call the same constructor with different labels. ResourceRenderer uses poolInitialSize and profilingKey, and CampRenderer uses minBatchSize and objectTypeSuffix. One constructor has only one set of parameter names, so at most one of these label sets can be right, and probably none of them is. The mismatched names break the build, and they also mislead readers about what each number means.

I could rename every label to the constructor's real parameter names. The quicker fix that holds up everywhere is to pass the values by position in their existing order. That way the call sites no longer depend on parameter names at all. The risk is ordering: each value has to stay in its slot, so I keep the sequence exactly as it is for every renderer. The other renderers need the same treatment. A test should check that each renderer's Settings values and log prefix, such as "npc", come through unchanged.